The agent hub misbehaves once several agents connect and call it at once. A help request is handed to the helper service twice, and it crashes when no helper is found. Whispering to an agent that has gone away throws. Shout messages drop their body text. An agent that subscribes again with a fresh object is registered a second time. The shared agent and message lists are read and changed from concurrent calls with no coordination. I want each help request raised once, missing helpers and recipients handled without errors, and the lists kept consistent under concurrent use.

The help-request method shouts for help and then calls `agentHelp.GetHelp` with every agent except the requester. It does this twice: once inside the `Count > 1` branch to pick the agent that downloads the file, and again in the return statement to decide the result. `GetHelp` lists the request as well as answering it, so every request is recorded twice. The two calls could also pick different helpers. Inside the branch, `.Id` is read straight off the result, so a null helper throws instead of returning false. I will call `GetHelp` once, keep the agent it returns, and guard the download on `helper != null`. The return value then comes from that same agent. I will leave a short comment saying why it is asked only once, so nobody inlines it again. `GetHelp` is still called when the requester is the only agent, with an empty list, just as the return statement did before.

`GetAgentCallBackListByID` ends in `FirstOrDefault`, so it returns null for an unknown id. `Whisper` calls `CallBackFUnction` on that result directly, which throws whenever the recipient has unsubscribed. A null-conditional call lets the message still be stored through `AddMessage` while the notification is skipped. In `Shout`, the format string passes `message.body` but only has a `{0}` slot, so the body never reaches listeners. Adding `: {1}` fixes that.

`Subscribe` checks `GetAgents().Contains(agent)`. That probably falls back to reference equality unless `Agent` overrides `Equals`, which still needs a look. An agent arriving from a new call is a new instance, so it gets added again. Everything else in this class already matches agents by `Id`, as `Unsubscribe` does, so I will match on `Id` here too rather than add equality members to `Agent`.

`Agents` and `Messages` are plain lists. Each service call can touch them, and if the service allows concurrent calls, a `Select` or `Where` can run while another call is adding or removing. That can throw or give a torn result. The readers already return copies through `ToList`. So I will take a `lock` on the list itself around each add, remove, clear, and each projection, and callers keep working on their own snapshot. I am not switching to a concurrent collection because `Agents` holds tuples and is searched with `Find`. A short lock around each operation fits that better and changes no signatures. In `AddMessage` and `AddAgent` I will lock only the in-memory add, not the database write, though in `AddAgent` the `GetCallbackChannel` call runs inside the lock as an argument to the add. In `Unsubscribe`, the `Find` and the `Remove` go under one lock, and the shout and callbacks afterwards stay outside it.

This fits with work on the peer-to-peer file side. The download service now raises a `FaultException` instead of swallowing errors, so a failed download can reach the caller of the helper's `DownloadFile`. The split and merge routines now dispose their streams with `using`. I should check how the help path handles a fault from the helper, since it no longer fails silently.

Tests should pin down these behaviours. One help request calls `GetHelp` exactly once. A null helper returns false without throwing and triggers no download. A whisper to a disconnected agent stores the message and does not throw. Shout text includes the body. Subscribing twice with distinct instances that share an `Id` leaves one entry. Many subscribes and unsubscribes running in parallel finish without exceptions, and the agent count comes out right.